Downloading over SFTP to a local path that already holds a longer file leaves stale trailing bytes, and a failed download is only logged, so callers think it worked. The SFTP and SSH client connections also have no way to be released. Downloads should produce exact files, report failure, and let callers free connections.

Right now the download method opens the local target with File.OpenWrite. That opens an existing file without truncating it, so if the remote file is shorter than what is already on disk, the old tail survives and the result is corrupt. File.Create truncates or creates the file, which is what a download needs. The catch block logs through Logger.Error and then swallows the exception. A caller then goes on with a partial or empty file and has no signal that anything failed. I keep the log call and rethrow with a bare throw so the original stack trace stays intact. Callers that relied on silent failure need a look.

The class holds _sftpClient and _sshClient but nothing ever disposes them. Implementing IDisposable with null-conditional disposal of both is the simplest fix, since either client may never have been created. Tests should check that a download over a longer existing file leaves exactly the remote length, and that a failing download throws.